When a capture activity is imported from XML, its input variable mappings are restored but its output variable mappings are dropped. After a round trip through export and import, the activity loses its outputs. Importing should restore the output mappings, each with its source and target variable, so that saved configurations come back intact.

The import routine walks the input parameters node and builds a VariableMapping for each input entry, adding it to InputMappedVariables. It never looks for the outputs section, so OutputMappedVariables stays empty after import. This holds even though ConvertJobOutputListToXML writes an outputs element containing output children. I read each output entry under the same inputParametersNode, mirroring how inputs are read. That keeps parsing in one place rather than adding a separate pass. The element names must match what the writer emits. outputvarid is the source variable and outputsettovarid the target. That orientation is easy to flip, so I note it in a comment.

Each mapping gets fresh Source and Target VariableSummary objects with identities before their Ids are filled. A missing child element then leaves a null Id rather than a null reference. A missing outputs node is simply skipped. The method still returns null. A test should export an activity with several outputs, re-import it, and check the count and the direction of each mapping's source and target Ids.